The property viewer control mishandles several everyday cases. A unit id above 255 wraps around when it is cast to a byte instead of being capped at 255. Setting up the controller again attaches the error handler a second time. A zero-based indexed object shows one row too many. Editing an enum value in an indexer through the list fails. Double-clicking the column header throws. The wanted outcome is that each of these works as a user would expect: the unit id is capped, each error is reported once, the rows match the real indexes, the enum edit is stored, and a header double-click does nothing.

I start with the controller setup. It pushes the unit id whenever `_unitID >= 0`, casting straight to byte. The comment after it says ids outside 0..255 become 255, but a value such as 300 wraps to a small, valid-looking id before any reset can apply. I will cap it with `Math.Min(_unitID, 255)` before the cast, so the pushed value agrees with that comment. The same method attaches `UpdateErrorMsg` to `OnError` with `+=`. If setup runs more than once for the same object, the handler stacks up and every error is handled several times. I will remove the handler first and then add it. Removing a handler that was never attached does nothing, so the first setup still works.

The indexer handling is the main bug. When the object implements an interface whose name contains ".SOMM_IArray", the code reads `Dimensions`, `Size`, `Min`, `Max` and `Count`. The last read stores `Count` into `nMax`, which overwrites the real upper bound with the element count. For a zero-based array with `Max` {1} and `Count` {2}, the bounds become 0..2, so the grid gets an extra `[2]` row that does not exist. `Count` belongs in `nCurrent`, and I will read it with `as int[]` so that a different type gives null instead of throwing. I still need to check how `nCurrent` is used further down. Each missing property also triggers a `break`, which leaves the enclosing loop entirely rather than just skipping this object. I will use `continue` there, so an object that lacks one of the properties, or `Count`, keeps `arrayOk` false and gets no indexer rows. I will note that behaviour in the comment.

Next is the cell-edit path for indexers. It converts `Value as string` with `Convert.ChangeType`. That works for text typed into the cell. But when an enum is chosen from the drop-down list, the cell probably holds the enum value itself. `as string` turns it into null, and converting null to a value type throws. Passing the raw value fixes this: an enum converted to its own type comes back unchanged, and a string still goes through the same conversion.

The double-click handler indexes `grid.Rows[e.RowIndex]`. .NET raises this event with row -1 for a header, so that lookup throws. I will return early for a negative row, after `CancelEdit` so that any edit Mono starts is still dropped.

The tests should cover each case. A header double-click with row -1 must not flip a boolean, and a normal double-click afterwards still must. An enum indexer on a class without the SOMM_IArray interface should be settable from the list with no error message, and the new value should land in the backing array. A zero-based SOMM_IArray object whose `Count` differs from `Max` should show exactly `[0]` and `[1]` after its five bound properties. Because Mono throws before raising a header double-click, that test has to call the handler directly.